The maps-tool logic has several confusing or misspelled names that make the code harder to read and maintain. The RAM band-ID constant `RAM_BIT_SIFT_BAND_ID` misspells "shift". `GetMaps` names its band-ID array `bandIdPram` and calls its wait value `timeout`, which does not clearly describe what the value is. The dump routine stores its output path in a cryptic local `rp`. The complex-number struct calls its imaginary part `Image`. These should get clear, correctly spelled names. Behaviour must not change: the same maps are read, and the dump files are byte-for-byte identical.

`GetMaps` takes a sensor id, an array of band ids, and an integer that it forwards unchanged to `map.Read(ref device, sensorId, ...)` for each map it builds. Flash track and flash pen calibration maps get one `DeviceMapShort` per band id. The RAM-based map types and `DiffMaps` use the sentinel band id `RAM_BIT_SIFT_BAND_ID`, which is 0xFF and is declared in `DeviceMapShort`. The code works. The problem is only that the names get in the way. "SIFT" is a misspelling of "shift". `bandIdPram` looks like a leftover abbreviation of "parameter" and adds nothing to the name. `timeout` suggests a deadline, but the value is only passed through to `Read`, and it is probably used there as a wait between operations, so `delay` describes it better. That is worth confirming in `Read` before I commit to the name.

I am renaming in place and not adding aliases. Keeping the old constant name alongside the new one would preserve the typo. `DeviceMapShort` is internal, so its public constant is visible only inside the assembly; every use can be fixed in one pass, and the compiler will catch any use I miss. The value 0xFF stays exactly as it is. Renaming the `GetMaps` parameters changes nothing for callers that pass arguments by position. Callers that use named arguments such as `timeout:` or `bandIdPram:` would stop compiling, so I still need to search the callers.

The same cleanup covers two neighbouring files. In `DumpMap`, the local `rp` becomes `filePath`. Its logic stays the same: `GetFileName(sensorId)` with no append when `OutFile` is blank, otherwise `OutFile` with append. The full-path log message also stays the same. In the complex map class, the `Complex.Image` field becomes `Imaginary` everywhere it is read or written: the magnitude calculations for the long and short vectors, the fill loops, and the projection passed to `CreateVectorFinalResults`. One subtle point is the literal `"Image,"` header that is written into the dump output. That text is part of the file format, and something downstream may parse it, so I am deliberately leaving the string alone and renaming only the field.

Since this is purely a renaming, the test that matters is equivalence. The project must build cleanly. A dump produced for the same device and map types must match the earlier output exactly. That includes the `Image,` row header in complex dumps, the magnitude values, and the file name and append behaviour with and without an out file. RAM maps should still be requested with band id 0xFF.